When the program starts as a time-clock station ("MARCAS") or a production tablet ("TABLETPROD"), the company information is not loaded before the window opens. Screens that rely on it cannot work, for example registering an employee's clock mark. Both machine types should start with the server's configured company loaded, like the other modes.

Program.Main picks the start window from the TipoMaquina app setting. In the MARCAS and TABLETPROD branches it builds frmMarcas or frmMenuRegistroOT and calls Application.Run right away. Nothing fills the global company data in clsDatosGlobales first. Code inside those forms probably reads that global company, so saving a mark or loading the grid works against an empty or wrong company. I will call clsDatosGlobales.CargarInfoEmpresaGlobal with the IdEmpresaServidor setting, parsed with Int32.Parse, before each form is created. I am keeping the fix in Main rather than loading the company inside each form, so the forms stay unaware of how they were launched. I still need to check how the other branches get their company, so these two stay consistent with them.

One edge case is that a missing or non-numeric IdEmpresaServidor will now throw at startup. I accept that, because both modes need a company to work at all. The test should start Main in MARCAS mode and enter an employee id on frmMarcas. It should then trigger the add action and assert three things: no messages appeared, the mark is stored for that company, and the grid shows exactly one row.